The per-subject ratio check pairs each row of dt5_2 with the dt3j_2 row at the same position and assumes both queries list subjects in the same order. When the order differs, z13 and z14 from one subject get combined with another subject's z19, and the ratio is wrong without any warning. Each dt5_2 row should be matched to the dt3j_2 row with the same xuhao. If no matching subject exists, the check should fail instead of using data from the wrong subject.

Right now the loop reads xuhao from dt5_2 row i and calls GetXuHao(i, dt3j_2, No), which looks up the matching row index in dt3j_2. The result is then thrown away. The guard `j == -1 && j == 0` can never be true, so it never returns false, and sf5 and sf6 are still read from dt3j_2.Rows[i]. The only thing that ties the two tables together is the row-count equality check before the loop. If the two queries sort subjects differently, each subject's numerator is paired with the wrong divisor, and nothing catches it.

I want to use the index that comes back. GetXuHao probably returns -1 when it finds no match. I'd still like to confirm that and also check what it does with its start position i. When the lookup returns -1, I fall back to i. Then I check directly that dt3j_2.Rows[j]["xuhao"] equals No, and return false if it doesn't. This one comparison covers both cases: a missing subject, where the fallback row almost certainly has a different xuhao, and any surprise from the lookup itself. It also keeps the failure path the same as the existing count-mismatch return. Reading z13 and z14 from row j completes the fix. qj5 still comes from dt5_2 row i, which is correct, because i is the row being checked. I'm keeping the row-count check, and I'm updating the comments so they describe matching by xuhao instead of by position.

A test should build the two tables with the same subjects in different orders and confirm that each ratio uses that subject's own z13, z14 and z19. A second test should give dt3j_2 a xuhao that is absent from dt5_2, with equal row counts, and confirm the method returns false. Identically ordered tables should keep producing the same results as before.